A synchronised coroutine step does not advance on the given SynchronizationContext when that context does not require wait notification, which is the usual case for a UI context. In that case the enumerator moves on a thread-pool thread. Synchronised steps should always advance on the supplied context.

Right now MoveNext goes through synccontext.Send only when the step is synchronised, a context exists, and IsWaitNotificationRequired() returns true. An ordinary UI context does not call SetWaitNotificationRequired. For that context the condition fails, and MoveNext runs directly on the calling thread. After the first step, that thread is the thread-pool thread that ran the previous action. So the code after each yield runs off the UI thread even though the caller asked for synchronisation. Wait notification has nothing to do with which thread should advance the enumerator, so I am dropping that check and keeping only issynchronised and a non-null context. Unsynchronised steps and the null-context case still take the direct path.

The test's CountingContext always sets wait notification, so it never caught this. I am giving its constructor a flag and turning AdvancesThroughTheContextOnlyWhenSynchronised into a theory that runs with and without wait notification. In both cases it should show Send counted only for the synchronised step.